The DAO query methods in Data.DAO.Commons and related namespaces assign each query result to a throwaway local and then return it on the next line. Examples include `IList<BranchVO> list = …; return list;` and `BranchVO list = …UniqueResult…; return list;`. The extra variables add noise, and some names are misleading, such as a single entity called `list`. The goal is to return these results directly so the DAOs read more cleanly. Behaviour must stay exactly as it is.

In the branch DAO, several methods build an NHibernate query, store the result in a local, and return that local straight away. These are the type-filtered search returning `IList<BranchVO>`, `GetByAll`, the method that fetches the Company `ImageIco` bytes, and `GetBy(Guid)`. The local is never read or changed in between. In `GetBy` it is called `list` even though it holds one `BranchVO` from `UniqueResult`. That is the whole problem: it is clutter and it misnames things. The same pattern turns up in the control details, contact, classification, project and fixed asset DAOs, so I want to clean them all up together.

The fix is to return the expression directly. I'm not renaming the locals instead, because a rename keeps the pointless statement and leaves every other DAO doing it its own way. The query strings, parameters, `SetCacheable`, `SetReadOnly` and `SetMaxResults` calls, and the terminal `List`/`UniqueResult`/`SingleOrDefault` calls all stay as they are. The HQL is multi-line and the chained calls follow it, so I only change the start of the statement and drop the trailing return. In two of the fixed asset methods the return sits inside a `try`. Returning from within the `try` keeps the `catch` path exactly as it is.

There is no edge case that changes behaviour. `SingleOrDefault` still throws if there is more than one Company row and still returns null if there is none. `UniqueResult` still returns null when nothing matches. The build is the main check. The existing tests for these DAOs, if any, should keep passing unchanged, and they should cover the null and duplicate-company cases.